The tap helper, which stands in for a player pressing and releasing an NGUI widget, is written out twice: once in the arena tests and once in the skill-tree and masters tests. When the way a tap is simulated changes, the copies can drift apart. Tests should share a single tap definition.

Today ArenaTests has its own private static Tap(Component). It asserts that the widget is active in the hierarchy. It then sets UICamera.currentTouch to a MouseOrTouch whose current is the widget's GameObject, sends OnPress true and then OnPress false, and clears currentTouch. SkillTreeAndMastersTests holds a copy of the same code. LobbyFixture is already the shared home for helpers such as WaitFor and the frame-running code, so the natural fix is to give it one public static Tap and drop the copy in each test class. A base test class would also work, but these classes already use fixtures through IClassFixture, so a static helper on the fixture is the least intrusive.

ArenaTests uses its own ArenaLobbyFixture. Its calls to Tap therefore need to resolve to LobbyFixture.Tap, either by qualifying each call or by a using static directive. I still need to check which of those the file already has. The behaviour must stay the same, including the check that the widget is shown and resetting currentTouch to null. The existing arena and skill-tree tests then confirm that taps still reach the widgets.